The bone matrix hand-off between the update thread and the render thread in BotFrame is not reliably synchronized. Under load, the two threads can swap buffers at the same time and the render side may see half-written or shared bone matrices. Both swaps need to be truly mutually exclusive.

Both swap paths call lock on this.TempBoneMatrices. The first path assigns this.BoneMatrices = this.TempBoneMatrices inside the lock, and probably then puts the old array into TempBoneMatrices. The second path, guarded by BoneMatrixUpdate, probably swaps TempBoneMatrices with RenderBoneMatrices. Either way, the field used as the monitor gets a new value while the lock is held. A thread that arrives just after the swap locks a different array than the thread still inside. The two critical sections can then overlap, and an array could end up referenced from two slots at once.

The fix is a private readonly object whose only job is to be the lock, used by both swap sites. It never changes, so every caller contends on the same monitor. Locking on this would also work, but it exposes the monitor to outside code. The null checks on TempBoneMatrices still happen outside the lock. That is probably fine if the field is only ever null before setup, but I should confirm it. A test should run many concurrent update and render swaps and assert that BoneMatrices, TempBoneMatrices and RenderBoneMatrices always refer to three distinct arrays.